Spotify songs show up without their titles. In an open Spotify playlist the rows draw their column cells, such as the artist, but the song title is missing. The queue's remote list has the same problem. Every remote song should show its title next to its cells, in Lucent's look and in the classic one, so users can tell the songs apart.

`RemoteListEntry` wraps a `RemoteTrack` and exposes `Track`, `Cells`, `HasCells` and `ClassicText`, but it has no title of its own. The row templates for the remote playlist view and the queue's remote list probably bind to a `Title` property on the entry, as local rows seem to. That binding finds nothing, so the title text stays empty while the cells still render. I still need to check the templates to confirm this. I plan to add a read-only `Title` that forwards to `Track.Title`. This is better than rewriting every template to bind through `Track.Title`, because it keeps remote entries shaped like local ones and fixes every template in one place. The track never changes after construction, so the property needs no `PropertyChanged` notification.

The test should build a window with `WithWindow`. It then makes `RemotePlaylistPanel` visible, since the panel is probably hidden by default and a hidden list may never realize its rows. Next it sets `RemotePlaylistView` to one entry whose cells come from `PlaylistColumns.Cells` with the Artist column, and waits briefly for layout. Finally it collects the text of every visual `TextBlock` and asserts that both "Roygbiv" and "Boards of Canada" are present. That proves the title and the cell render together. The track's empty album and zero duration should not affect this.